The generated code for the skin management bulk action controller carries using directives for namespaces it no longer needs, and it refers to view element types by short names that depend on those imports. That leaves the files noisy and easy to break through name clashes. The generated partials should import only what they use and resolve their types without ambiguity.

This partial of SkinManagementBulkActionControllerGenerated imports Fenlalio.CommonLibrary.Core.Enumerators and Fenlalio.CommonLibrary.Enumerators, and those imports are probably unused. The single-TD cell inside the grid row builds its ChildElements with the short names MVCViewElementCollection<MVCViewElement>. That only compiles through whatever usings are in scope, so trimming usings, here or in the sibling partials, risks leaving the short names unresolved or resolved to the wrong type. I plan to drop the two enumerator usings and write the collection type fully qualified as Fenlalio.CommonLibrary.MvcLib.ViewElements.MVCViewElementCollection of Fenlalio.CommonLibrary.MvcLib.ViewElements.MVCViewElement.

Fully qualifying the one construction is better than adding another using, because it keeps the element-building code the same whatever is imported. The other partials get the same treatment: the same collection type for the middle cell, and Fenlalio.CommonLibrary.MvcLib.TreeModel.MVCViewElementNodeIdentifier for the lookup identifiers. The Id, CssClass and ParentElement values stay as they are. The build is the real test, together with a check that the grid cell still contains its paging link and then the result list, in that order.